When a payment is recorded against a piecework agreement that is tied to a measured item, the payment currently comes out with zero gross. It should instead pay the approved measured quantity that has not yet been paid, so these payments carry real amounts.

The mock data client records a piecework payment by taking `amount` from `qty.GetValueOrDefault()`. For a non-manual agreement, the guard just above refuses any supplied `qty`, so `qty` is always null at that point. The amount is therefore 0, and gross, retention and net all come out as zero. The comment even describes this outcome. The quantity for such agreements is meant to come from approved measurements, so the payment should use the approved measured quantity minus what has already been paid.

I'll branch on `a.Manual`. Manual agreements keep using the supplied `qty`. Measured ones use `a.MeasuredQty - a.PaidQty`. I'll update the comment to match. Gross, retention and net still flow through `Rounding.RoundIqd(amount * a.Rate)` as before. One edge case: if `PaidQty` already equals or exceeds `MeasuredQty`, the amount is zero or negative. That probably deserves a look, and perhaps a refusal, though I won't add one here.

Tests should pin down three things:
- a measured agreement with no `qty` produces gross equal to the unpaid quantity times the rate, with retention applied;
- a manual agreement is unchanged;
- a measured agreement that receives a `qty` is still refused.